The "missing / not computed" sentinel -9.99e27 is written as a bare literal in several stake-report and road-stake model files. We want every place to use the shared project-wide missing-double value, so the sentinel is defined once and cannot drift between files.

Right now this method seeds delta with the literal -9.99e27 and derives markedOffset and guideLineElv from it. It also seeds signedVertOffset with the same literal, which stays in place when there is no top-of-stake elevation. ComputeStakeMarkingValues overwrites these values through ref only when it has a reference. Downstream code then has to recognise the sentinel to know a value was never filled in. Other models spell the same value as -9.99e+27 in their own private constants, such as MissingValue and UndefinedReportValue. If any of these copies differs from the value the shared code checks against, a missing value would quietly print as a number.

I'll switch both initialisers to NLConstants.NL_MISSING_DOUBLE instead of adding another local constant, because the sibling files are moving to that same shared constant. I probably should confirm that NL_MISSING_DOUBLE really equals -9.99e27, so that existing comparisons and stored output behave the same. A test should pin down that a stake with no reference point, or no top-of-stake elevation, still yields the missing sentinel and shows as "not computed".